When a bundle download fails, the loader still treats it as finished, reads its assetBundle, and reports success with nothing usable. The WWW object is also never disposed. A failed download should go to error subscribers without touching the bundle, and each finished download should release its resources.

Right now, once download.isDone is true, the poll logs the download, copies download.assetBundle into assetBundle and bundle, nulls the reference, and calls Complete. Nothing checks download.error. A network or server failure therefore looks like success, and Complete probably receives a null or invalid bundle. Nulling the reference without disposing it also leaves the native request resources to the garbage collector.

I'll check download.error first, inside the isDone branch. If it is non-empty, I dispose the download, null it, raise Error if anything is subscribed, and return false so later polls stop. Error gets a null check because it is optional. Complete keeps being invoked directly, as the existing comment describes. On success I also dispose before nulling. A test should cover both paths: a failing URL must fire Error and never Complete, and a good bundle must still fire Complete.